The mod no longer builds cleanly because the bare name `NetworkClient` no longer resolves unambiguously to Mirror's client class in several source files. This file fails where it registers and unregisters the global timed HUD message handlers, and other code paths fail the same way. Every call meant for Mirror's client (handler registration, send, connection and local-player checks) should reliably reach Mirror's `NetworkClient` again, so the HUD mirroring and relay features compile and behave as before.

Right now the install path calls `NetworkClient.ReplaceHandler` for `PriroTiaGlobalTimedHudMsg`, `PriroTiaGlobalTimedHudCodeMsg` and `PriroTiaGlobalTimedHudRemoveMsg` with `requireAuthentication: true`, after `PriroTiaGlobalHudMirrorNetwork.InstallSerialization()`. The uninstall path calls `NetworkClient.UnregisterHandler` for the same three types. All of these rely on the using directives to pick Mirror's class. Probably another type named `NetworkClient` is now visible in the `PriroTia` namespace or in a referenced assembly, so the simple name is ambiguous or binds to the wrong type. `NetworkServer`, `NetworkConnection` and `NetworkIdentity` are not affected, so the collision seems specific to this one name. I still need to confirm where the second type lives.

I can either add an alias directive, as one file already needs for `Object`, or write `Mirror.NetworkClient` at each call site. An alias inside the namespace body can itself clash with a type declared in that namespace. Qualifying each call site is explicit and keeps working whatever else named `NetworkClient` comes into scope, so I will qualify. Behaviour must not move: the handler order, the `requireAuthentication` arguments and the `_clientHandlersInstalled` toggling all stay as they are. The same rewrite is needed wherever the bare name is used, including the host CC relay, item requests, scene helpers, the speed multiplier, streamer effects and the server-side broadcast checks. A test should show that the project compiles, that installing registers all three HUD handlers and uninstalling removes them, and that a connected client still receives the messages.